The status tab tests have helpers that refresh the job list and drive the download dialog, but other test classes cannot reach them. New tests need them, for example one where a downloaded diagnostics sheet gets opened. Make these helpers callable from other test classes so each test does not re-implement the refresh-and-wait and download-dialog handling.

In StatusTabTests, Refresh clicks RefreshBTN inside Host.NoMessage and waits until BackgroundWorker1 is no longer busy. Download runs an action while Dialogs.WhileShowing catches the GWDownload dialog. Both are Private instance members, but neither reads anything from the test instance. Refresh only uses the shared Host.NoMessage and Host.WaitFor. So a new shell test, one that downloads a result carrying Diagnostics.xls and checks what gets opened, cannot call them even with a StatusTabTests instance and can only copy the code. Copying would leave two versions of the wait-and-dialog logic that could drift apart.

I'll make both Friend Shared, so they stay inside the test assembly and can be called as StatusTabTests.Refresh and StatusTabTests.Download. The other shell test also calls SubmitTabTests helpers in the same way, so those probably need the same change. I should check that Download's body uses no instance field. The existing StatusTabTests tests should pass unchanged, and the new diagnostics test exercises the shared path.